New items in the bag and warehouse do not land in the first slot of the grid. The first item sits at the fourth position in row 0. Players expect items to fill the grid from the start. The starting water and pistol, and anything added later, should appear in the leading slots.

Right now the start-up test expects "NONGFU SPRING" in BagCell(0, 4) and a Desert Eagle in WarehouseCell(0, 4), with that warehouse cell empty (id 0) until the pistol arrives. In the warehouse flow, a second item ends up at column 3, so the grid probably fills from the far end backwards. The cause is most likely in how the bag and warehouse pick the next free cell when adding or reloading items. That code still needs a look. I want to fix the fill order there rather than rename or re-index the cells, so saved items and new pickups both follow one rule.

After the fix, the first item should go to cell (0, 1) and the next to (0, 2). This must also hold after Restart, when items are rebuilt from PlayerPrefs, and after a language change relabels them. The start test should pin the bag water and the delayed warehouse pistol at (0, 1). The settings, warehouse and ad tests that read these cells need the same update.